The step that renumbers invoice positions sequentially cannot produce its result from the position type as it stands. That type offers no way to make a copy with a new number and description that also marks the number as no longer taken from the PDF. Renumbered rows must keep every other attribute, such as quantity, prices, tax data and features, and must carry that flag cleared, so that a second pass sees a linear list and leaves it unchanged.

Today `PositionsZeile` builds its copies through `KopieMit` and `MitRabatt`. Both call the positional constructor and then copy `Steuersatz`, `Steuerkennzeichen`, `Merkmale` and the rest in an object initializer. `KopieMit` always passes the existing `NummerAusPdf` through, so no helper can clear it. The renumbering loop elsewhere uses a `with` expression to set `Position`, `Bezeichnung`, `NummerAusPdf = false`, `ArtikelNummer` and `GedruckteNummer`. That probably does not fit how this type is built now, and the loop needs a copy helper.

I'll give `KopieMit` an optional `bool? nummerAusPdf` that falls back to the current value. That way `MitPosition` and the other callers behave exactly as before, and the list of copied properties stays in one place and is not duplicated. On top of it I'll add a small `Nummeriert(position, bezeichnung)` that keeps `Beschreibung` and passes `false`. The renumbering loop then calls it and sets `ArtikelNummer` and `GedruckteNummer` on the copy afterwards, which assumes those two stay settable.

A test should cover three things. A renumbered row has the new number and description, `NummerAusPdf` is false, and quantity, prices, tax fields and features are unchanged. Running the renumbering twice should leave the list the same.